The player's death and hit voice lines are meant to follow the ranger's chosen sex, but the code that picks male or female sounds compares the saved profile's sex against a gender enum that the profile no longer uses. It does not line up with how the sex is stored and loaded, so the project breaks or the wrong voice plays. A male ranger should get the male die, ammo-hit, cutlass-hit, running-rock and free-fall-rock sounds. Every other ranger should keep getting the female ones. This is part of moving the codebase onto one consistent set of enum names.

In `PlayDieAudio` and in the `m_eHitAudioType` switch, `Player` checks `SaveGameManager.Instance.PlayerSlot.Sex == PlayerProfile.Gender.Male`. If true, it runs the male recipe. Otherwise it runs the matching `ePlayerFemale...` recipe. The save manager, however, fills `PlayerSlot.Sex` by casting the stored int to `ERangerSex`. The field's type and the enum these checks compare against therefore disagree. In C# that is a compile error, since `==` is not defined between two different enum types.

The fix is to compare against `ERangerSex.eMale` in all five places: the die sound plus the Ammo, EnemyCutlass, Generic and FreeFallRock hit cases. I considered converting `PlayerProfile.Gender` into `ERangerSex` or adding a helper property such as "IsMale". But the save manager already settles on `ERangerSex` as the single source of truth. A direct comparison keeps these call sites as simple as the rest of the slot accessors, which are being aligned the same way elsewhere (`ELevels.eNoLevel`, `ERangerRanks.eRecruit`, `EDailyChallengeType.None`). The recipe names and the branch structure stay exactly as they are.

One edge case matters here. The saved sex defaults to `ERangerSex.notDefined` when no profile exists, and that value fails the `eMale` check. It lands in the female branch, just as any non-male value would have before. I am not changing that in this pass, but it deserves a separate look. Probably other code still refers to `PlayerProfile.Gender`. I need to search the project for remaining uses and move them to `ERangerSex` too, or the build stays broken somewhere else.

A test should set `PlayerSlot.Sex` to `eMale` and confirm that `ePlayerDie` and each male hit recipe fire for every `EHitAudioType` case. It should then set a female value and confirm the female counterparts fire. It should also pin down that `notDefined` currently routes to the female recipes, so any later decision about that case is made deliberately.